In the lottery scene ("40"), the keypad's masks and the landscape/portrait switch do not work. UIGame40Root's imgMask and imgMaskS fields still point at blank placeholders rather than at the ImageMask objects under its two halves, RootH and RootV. As a result, the quick bet hides nothing real. The scene also lacks the UIWhirlSet over those halves, so the layout buttons have nothing to switch. Both masks should be the halves' real ImageMask objects, and the layout buttons should flip between RootH and RootV. When no layout has been saved yet, the root should open in portrait rather than landscape.

Right now LotteryLayout.Awake finds UIGame40Root and deals only with the sub-game prefabs under AllGame and AllGameS. Nothing binds the root's private imgMask and imgMaskS fields, so they keep their placeholder GameObjects and the quick bet toggles empty objects. The scene also lacks a UIWhirlSet, so the RootH/RootV halves never get swapped. I'll repoint the masks at RootH/Game/ImageMask and RootV/GamePage/ImageMask. Since the fields are private, I'll use a small reflection helper that reads the non-public instance field, destroys the placeholder it held, and sets the field to the real object. This is better than leaving the placeholders around as orphans.

For the whirl set, I'll build a new GameObject, add UIWhirlSet, and point m_HorizontalGo and m_VerticalGo at RootH and RootV with the same helper. The tricky part is that UIWhirlSet's OnEnable treats an unsaved "Screen" pref as landscape. So I'll create the object inactive and set the component's enabled flag from PlayerPrefs.GetInt("Screen") != 0 before activating it. On a first run the component stays off and the root keeps its portrait default. Once a layout has been saved, OnEnable applies it. I should check that the layout buttons actually enable the component when one is chosen; that probably lives elsewhere and still needs a look. I also need to confirm that the placeholders are GameObject-typed fields, since the helper casts them to GameObject, and that those paths exist under the root.

A test should check that after Awake, imgMask and imgMaskS are the ImageMask objects under each half and the placeholders are gone. It should also check that, with no Screen pref saved, RootV is showing and the whirl set is disabled. With the pref set, the whirl set should be enabled.